GetAllByCustomerId, which returns a customer's personal income tax notice-issued records, builds its own query and copies every field into PersonIncomeTaxNoticeIssuedModel by hand. This duplicates the lookup logic the service already has, so the two can drift apart as fields are added or rules change. It should return the same records through the existing shared per-customer lookup, so every caller gets consistent results.

Right now GetAllByCustomerId calls personIncomeTaxNoticeIssuedDAL.GetAll(), filters on CustomerId == CustomerId, and projects every entity into a new PersonIncomeTaxNoticeIssuedModel. That covers Id, symbol and number ranges, status, file URL, audit fields, CancelReasons, CurrentNumber, BranchId, DeclarationPersonalIncomeTaxId and ContractNumberId. The service probably already has GetPITNoticeByInfo, which takes a customer id and yields the same model. Keeping a second hand-written projection means any new column or filter has to be added in two places. The simplest fix is to delegate to that method and materialize its result with ToList(), keeping the List return type so callers need no changes.

Before delegating, I need to confirm what GetPITNoticeByInfo does. It must filter on the customer id alone, with no extra status or branch filter. Its projection must fill every field listed here, because callers may rely on ContractNumberId or DeclarationPersonalIncomeTaxId. It must also return something ToList() can run on. If it has optional parameters, the defaults must not narrow the result. A test should check that a customer with several notices, in different statuses and branches, gets all of them back with every field filled, and that a customer with no notices gets an empty list.